The bank reconciliation form does not build. Its string calls to Right and Left, used for stepping the shown month up and down, for the "NN - name" text of each bank in the list, and for the type-ahead match in that list, are taken as the form's own Left and Right position properties rather than the string functions. I want the form to compile again. The month buttons, the bank list text (including the "(locked)" marker) and the type-ahead search should behave exactly as the comments in the code describe, with no change to what users see.

The form is a partial class of a Windows Forms form, and it calls Right and Left unqualified in several places. These are the month-up and month-down handlers (Right("0" & LTrim(Str(...)), 2)), the three places that build a bank row's text as Right("0" & Str(n), 2) & " - " & name, with or without " (locked) ", and the type-ahead loop that compares Left(Trim(text) & Space(30), Len(keysfind)) with keysfind. Inside a class that inherits from Control, the names Left and Right bind first to the inherited Integer properties giving the form's edges. They do not reach the string functions of the VB runtime module. So these calls pass a string and a count to an Integer property, and the compiler rejects them. That is the whole cause. None of the other helpers used here (LTrim, Str, Val, Trim, Space, Len, Mid) clash with a Control member, so they can stay as they are.

My fix is to write each call fully qualified as Microsoft.VisualBasic.Right or Microsoft.VisualBasic.Left. I want the behaviour to stay exactly as it is, and these are the very functions the code was written against. The docmanform class that comes with this work already writes Microsoft.VisualBasic.Left for the same reason, so the style matches. An Imports alias such as VB.Right would also work, but it adds a file-level import just for a few lines. I also don't want to swap in Substring, PadLeft or Format(n, "00"). Those look tidier, but they change the output. Substring throws when the string is shorter than the count, where Left and Right just truncate. Format would make bank 5 read "05" instead of " 5", and the comment says Str's leading space survives Right, giving " 5", which the type-ahead then trims. I am not going to change what the list shows in this task.

The edge cases all come from the existing comments, and the qualified calls keep them. Month 12 plus one gives "13" after Right 2. Val of that is above 12, so the year goes up and the month becomes "01". Month "01" minus one gives "00", which is below 1, so it becomes "12" of the previous year. For banks 1 to 9 the text starts with a space, and for 10 to 40 it starts with two digits. The type-ahead pads the trimmed text with 30 spaces before taking Left, so a long keysfind never runs off the end.

I still need to search the rest of this form for any other bare Left or Right that is meant as the string function. The same goes for the other partial files of abkform. Any I find have to be qualified the same way, but only where the string function is meant. A real use of the form's Left or Right position, for example when restoring the window, must stay as it is. Other forms in the project probably have the same pattern and may need the same look.

Once it compiles, a check should pin down the month rollover both ways across a year boundary. It should confirm that a bank row for a single-digit and for a two-digit number reads the same as the comments describe, with and without the "(locked)" suffix. It should also confirm that typing a bank's leading characters still selects and focuses the right row.

Nothing in the data written to bank.fil depends on these strings. The saveone call takes the bank number, not the list text, so there is no change to any file's record layout.